The two-state check value used by the line chart settings is spelled several ways across the code: CHECKED and UNCHECKED in some places, CHECK and NOCHECK in others, and Checked in the WINDLDR device validation. With the check-state type moving to a single naming scheme, every line chart path has to use the same two names again. That covers loading, saving and validation. Saving is where the mismatch matters most. There, the chart's X-axis options and the Y-axis floating-point setting decide which device addresses and digit counts get written, so a stale name either breaks the build or lets a state silently fail to match.

In this serializer the save path reads the check-state flags on the chart data and decides what to emit. For each Y axis up to YAxisCount, it copies FloatingDigit into scaleData2Struct.FloatingDigits only when EDisplayFloatingPoint equals the checked value. For Revolution and Roll charts it resolves device info through SerializationManager.Default.GetDeviceInfo, and each option gates its own devices. SetScrollNumberByDevice gates the scroll number device. DisplayFromSpecifiedDate gates the specified-date and start-date devices, and inside that, SetDisplayPeriod gates the period and end-date devices. DisplayDataAtCenter gates the centre devices, and ControlGraphDisplay gates the usable, left-scroll and related devices. Every one of these tests compares against eCheckState.CHECKED, written once with its full namespace path and otherwise bare.

The underlying problem is the enum's naming. The loader in a sibling file assigns eCheckState.CHECK and NOCHECK from the FlagCheckState bits. Another reader assigns CHECKED and UNCHECKED. The WINDLDR validator compares against Checked. I still need a look at whether these were true aliases with equal values. If CHECK and CHECKED ever differed, an option loaded as CHECK would never match CHECKED here, and its devices would be dropped on save. Either way, three spellings for one concept is fragile.

I'm settling on exactly one name per state, E_CHECKED and E_UNCHECKED, and updating every use. I'm not keeping the old names as aliases next to the new ones. Aliases would let the drift come straight back, and they hide any value mismatch instead of making the compiler find every stale reference. A plain rename does the opposite: any spelling I miss fails to build, which is what I want.

In this file the logic stays exactly as it is. The constant-on-left comparisons, the Revolution/Roll guard and the nesting of SetDisplayPeriod under DisplayFromSpecifiedDate are all unchanged; only the member name moves. The same swap has to happen across the project. Loaders that map bits 0 to 5 of FlagCheckState need E_CHECKED and E_UNCHECKED in place of CHECK and NOCHECK. The X-axis scale readers for ticks, grid and labels, and the RestartChart read, need the new names in place of CHECKED and UNCHECKED. The WINDLDR checks on ControlGraphDisplay, SetScrollNumberByDevice and DisplayFromSpecifiedDate need them in place of Checked. Other files probably reference the enum too, and the build will point them out.

A test should round-trip a Revolution or Roll chart. Set every FlagCheckState bit, load it, save it, and confirm that each gated device is resolved. Clear DisplayFromSpecifiedDate while SetDisplayPeriod stays set, and confirm the period and end-date devices are skipped. For the Y axis, a stored FloatingDigits of zero should load as unchecked with FloatingDigit defaulting to 3. A nonzero value should load as checked and be written back into scaleData2Struct.FloatingDigits on save.